Clicking the member detail button in the gang member wish info panel repeatedly while character data is not yet available piles up duplicate listeners on the gang manager's member-characters-info-changed event. Those listeners also outlive the panel when it is destroyed. The panel should hold at most one listener and release it on destruction, so handlers don't fire repeatedly or on a dead object.

Today, when the detail click finds no current data, the else branch adds OnGangMemberCharactersInfoChanged to GangMgr.OnGangMemberCharactersInfoChangedEvent. Every such click adds another copy. The comment there says the handler removes only one per matching event, so extra copies stay behind and the handler runs several times. Nothing unsubscribes when the panel goes away, so the gang manager keeps a reference to a destroyed MonoBehaviour. To fix the duplicates, I remove the handler right before adding it. Removing a handler that isn't present does nothing, so this keeps exactly one subscription without needing a tracking flag. I rewrite the comment to say a single subscription is kept.

For teardown, I add OnDestroy to unsubscribe. It null-checks Singleton<GameManager>.Instance, because the manager may already be gone during shutdown. A test should click several times with no data, raise the event once, and check that the handler runs once. It should also destroy the panel, raise the event, and check that the handler does not run.